The defaults reader can already report Codex's configured model and reasoning effort, but it has no way to tell which model opencode is set to use. Please make it report the model named in opencode's global config. When no usable config exists, it should report nothing rather than fail.

The reader has a Codex path that parses a config root and returns its model and reasoning effort, with Blank normalising empty values. It also has a StringOf helper that returns a trimmed string property when one is present. Nothing in it looks at opencode. opencode keeps its global config in OpenCodePaths.ConfigDirectory() as either opencode.json or opencode.jsonc, and the .jsonc form can hold comments and trailing commas. So I parse with JsonDocumentOptions that skip comments and allow trailing commas, and I use the same options for both file names. That avoids keeping two parsing code paths.

I try opencode.json first and fall back to opencode.jsonc. I only fall back when reading or parsing throws: a missing file, an access error, or malformed JSON. If opencode.json parses cleanly but has no model, or its root is not an object, I return null and do not look at the .jsonc file. That seems reasonable, because a valid .json is the authoritative config. Tests should pin down four things: precedence when both files exist, fallback when the .json is broken or absent, a .jsonc with comments parsing correctly, and a missing or blank model giving null.